The shared `TestResult` enum has gathered dozens of alias spellings for the same outcome (fail, pass, incomplete, skipped, aborted, warning, timeout and others). Test cases pick whichever spelling they like, so reading or searching for how a verdict is set is confusing. The aliases are being dropped so each outcome has one name. This test case (the thermal/FOD run under `QITestCasesV_1_3_2`) still uses the `e`-prefixed spellings and must move to the single names. Every verdict it reports, and the text beside it, must stay the same.

This test case sets its verdict on `qITestResult` in a handful of places. A forced stop by the operator gives `eABORTED` with "unable to run complete Test case.". Hitting the FOD max temperature flag gives `eFAIL`. Exceeding digital ping retries gives `eWARNING`. A BSUT that never starts digital ping is assigned `eTimeOut` directly through the `TestResult` property. The temperature evaluation gives `eWARNING` or `eFAIL` depending on the recorded maximum. A user-declined prompt gives `eABORTED` with "Test aborted !". Missing Thermomux data gives `eTimeOut`. All of these are alias members of the enum in `AppFrameWork`, and that enum is being cut down so each outcome has a single member. Once the `e`-prefixed members are gone, this file no longer compiles.

The aliases in the enum are declared as `X = FAIL` and the like, so they share the underlying value of their canonical member. I can therefore switch each reference to its canonical name without changing the stored value. The names other call sites are moving to are `FAIL`, `Warning`, `Aborted` and `TIME_OUT`. I'll use exactly those so this file matches the rest of the project. Picking a different survivor, such as upper-case `ABORTED` or `WARNING` (both appear elsewhere in the pre-cleanup code), would just add new inconsistency. I'm assuming `eABORTED` and `eTimeOut` were aliases of `Aborted` and `TIME_OUT` and not separate values. That is probably the case given how the enum is built, but I'll check the current enum before trusting it.

I'm deliberately keeping this to a rename. The file mixes `UpdateTestResult(...)` with direct assignment to `qITestResult.TestResult`. In the digital-ping timeout branch it also clears `TestDesc` before updating it. Those paths may behave differently, but unifying them would change semantics, and that isn't what this cleanup is for. The description strings, the `break` flow and the flag resets (`fodReachedMaxTemp`, `DigitalPingMaxRetry`) all stay exactly as they are.

Where the enum name is used matters. Because aliases share values, any code that turns a result into text through the enum field name could previously have returned an arbitrary alias. Code that goes through the `Description` attribute maps aliases to the same text, so it was unaffected. With one member per value, name-based output becomes deterministic. Anything that parsed stored results by an alias name would stop matching, though. I still need to look for `Enum.Parse` or string comparisons on result names across the project and in any saved reports.

Other test case files reference aliases such as `FAIL_`, `ABORT`, `WARNING`, `eNA`, `eFail` and `eWarning`, and they have to move at the same time or the build breaks. I'll search the whole solution for every removed member name, not only the ones this file uses. That includes qualified uses like `AppFrameWork.TestResult.X`. Some members that still appear elsewhere, such as `eTCExecutionError`, need checking to confirm whether they survive the trim.

For testing, the main check is that the solution compiles with the reduced enum. Beyond that, a unit test should pin the integer value and `Description` text of each outcome this file sets. That way `FAIL`, `Warning`, `Aborted` and `TIME_OUT` keep the values the old spellings had, and stored or reported results don't shift. Ideally I would also drive this test case through the force-stop, max-temperature, ping-retry and missing-Thermomux paths and assert the resulting verdict and description are unchanged.